The music player control can't yet be used by the new hub pages. They want to create a player in code, give it the item to play, and drop it into a player host. Today a MusicPlayer made that way is not ready: its play queue is never set up, and its transport buttons and media state changes are not connected. Pressing play, pause, skip ahead or skip back does nothing, and the view never follows playback. The player should work as soon as it is created and shown, the same way the radio and my-music players will.

Right now MusicPlayer has no constructor of its own. Nothing calls InitializeComponent or creates TracksToPlay, so code that expects the queue, like the "does nothing while TracksToPlay is null" guard on the radio side, quietly does nothing. The Click handlers on SkipAheadButton, PlayButton, PauseButton and SkipBackButton are never attached to HandleNext, HandlePlay, HandlePause and HandlePrevious. HandleStateChanged, which sets MediaControl.IsPlaying and moves to the playing state, never hears GlobalMedia.StateChanged. ChannelHubPage.OpenItem builds players with an object initializer, so the queue has to be in place by the end of the constructor.

I'll add a constructor that initializes the component, creates an empty Queue<Track> and hooks Loaded and Unloaded. The button and GlobalMedia wiring goes in the Loaded handler, not the constructor. The radio player wires its buttons in its constructor, but GlobalMedia is shared and probably outlives the control, so subscribing only while the control is loaded avoids holding on to a player that has been thrown away. That relies on the existing MusicPlayer_Unloaded removing exactly the same handlers. I need to check this, otherwise a second load attaches everything twice. MyMusicPlayer gets the same shape.

Along the way I'll drop the unused Command and Common usings. I'll also write the PlayingState and LoadingState references without this., which is needed if those names live on PlayerBase as static members; I should confirm that. A test should create the player in code, load it, and check that one play click calls HandlePlay exactly once. It should also check that an unload and reload doesn't double the subscriptions, and that TracksToPlay is not null before Item is set.